The audio settings screens use local variable names that hide what they hold. In the input-level display, the levels read from MicrophoneInputLevel and AnalogAudioInputLevel sit in x, y and z. Elsewhere, indexes with names like iGrp, iSlotIdx, nEe, j and pid actually hold frame-synchronizer numbers or option slots. This makes the code easy to misread and risky to edit. The names should say what each value is. Nothing visible or sent to the device should change.

The input-level display method first sets bEventDisable. It then picks a branch on Parameter.Generic.MicrophoneMode. In mic mode it reads channels 1 and 2 from MicrophoneInputLevel. In line mode it reads them from AnalogAudioInputLevel. In both modes it switches on the stored value to check a radio button such as rbCh1M10 for 0. Channels 3 and 4 always come from AnalogAudioInputLevel entries 2 and 3. The channel-1 value lives in x, declared before the branch. Each branch declares its own y for channel 2, and channels 3 and 4 share z. None of these names says it is an input level or which channel it belongs to. That is the same problem as the index names in the sibling audio screens, which I'm renaming alongside this one.

I'll rename x to ch1Level and keep its declaration where it is, so the structure barely moves. The y locals only feed one switch each, so I'll switch directly on the array element instead. The polarity screen is dropping its single-use audioPolarity locals the same way. For channels 3 and 4 I'll rename z to level and keep reusing one variable for both, since both are int reads from the same array. I'm deliberately not restructuring the switches into a table or loop. The mic and line cases cover different level ranges on the same buttons, and this should stay a pure rename.

There are no edge cases in the logic itself, but the current behaviour must survive exactly. A stored value outside the handled cases still leaves the existing check alone, as the comment says. A test should pin this down for each channel in both modes. Every valid level should check the expected button. An out-of-range value should change nothing. Switching the mode flag should select the right source array for channels 1 and 2.